Switching AutoExpand from off to on flips the tree's visible state: rows the user had expanded come back collapsed, and collapsed rows come back expanded. Turning AutoExpand on should leave each node looking exactly as it did before. Turning it off already behaves correctly.

RecomputeExpandedCollapsedRow runs after AutoExpand has already taken its new value. It reads the old set in _expandedCollapsedRows and fills the new set. The meaning of the old set depends on the previous mode. Under AutoExpand on, it lists collapsed nodes; under AutoExpand off, it lists expanded nodes. The method always computes isCollapsed as a plain Contains on the old set. That is right when AutoExpand has just turned off, because the old set then holds collapsed nodes. When AutoExpand has just turned on, the old set holds expanded nodes, so Contains actually means "expanded". Every node's state gets inverted.

My fix is to negate the lookup when AutoExpand is now true and keep the plain lookup when it is false. That leaves the rest of the method untouched. The on branch probably still records collapsed non-leaf nodes, but I need to check it. I also update the summary to say what the old set holds in each direction. Leaves should still be dropped in both directions.

A test should expand some rows and collapse others with AutoExpand off, then turn it on and check that every row keeps its state. It should then turn it back off and check the states again.